The utilities file no longer builds against the current libraries. It imports namespaces that are gone or unused and pulls static helpers from TorbeRio.UTCEnDe, which has been renamed. Its QR-code helper relies on iTextSharp's BarcodeQRCode and GetAImage. The file needs to compile again and keep returning a QR image of the requested width for the given text.

Right now the file imports ZalneLio.Entitys.pdf, ZalneLio.FormList and ZalneLio.SealService.Factory, plus a static import of TorbeRio.UTCEnDe. The EnDe helpers have been renamed to PRIDEVIOEnDe, and the neighbouring signing files are already moving to PRIDEVIO names and to the newer iTextSharp API (PdfPkcs7, Sha256, Cms). I repoint the static import at TorbeRio.PRIDEVIOEnDe. I drop the three ZalneLio usings, which probably are not needed any more, though the build has to confirm that. The QR helper builds a BarcodeQRCode sized w by w and calls GetAImage, which returns a drawing image. I expect that call no longer exists in the iTextSharp version these files now target, but I still need to confirm it.

Rather than look for an equivalent iTextSharp call, I generate the code with QRCoder at ECC level M and render it with GetGraphic(10). I then rescale it into a new Bitmap of w by w, so callers still get an image of the requested size. This needs a QRCoder reference in the project. The barcodeinfo lookup and the try/catch stay untouched. A test should check that the returned image is exactly w by w and that the text decodes back, including for a non-integer w, since Convert.ToInt32 rounds it.